Several test files each carry their own private copy of the same small helpers. One subscribes to a glove's data-frame stream, holds capacitances and returns the last frame. Another looks up a glove's pose panel for a button by its view data key. A third simulates a mouse press on an element. The copies have already drifted: one frame helper takes a frame count and another does not. One pose lookup is scoped to a panel and the others are not. I want one shared way to do each of these, so the tests read the same everywhere and stay consistent as they grow.

Right now this test file defines two of these as private statics. Frame(glove, caps, frames = 3) subscribes to MLModelManager.GloveDataFrames.GetGloveStream(glove.Glove), calls glove.Hold(caps, frames) and returns the last DataFrame seen. Pose(glove, button) finds the SelectedPose whose viewDataKey matches SelectedPoseList.GetViewDataKey(button, glove.Glove). In the GRIP selection test a MouseDownEvent is built inline and sent to the ButtonOutput. The haptics-style test file has its own Frame, with no frame count, and its BindPose repeats the pose lookup inline. The panel test has its own Press and scopes its pose lookups to the left panel.

The cause is plain duplication. Each test file grew its helpers locally. Those helpers all operate on a FakeGlove or on a UI element, so they belong with FakeGlove and App. Both of those are already what every test holds. Moving Frame and Pose onto FakeGlove as instance methods lets call sites read glove.Frame(caps) and glove.Pose(button). Moving Press onto App as a static next to App.Click fits the existing pattern for simulated user input.

I could instead put the helpers in a shared static test utility class. But the code already routes glove actions through FakeGlove (Hold, Send) and UI actions through App (Click, One, All, IsShown). Following that split is clearer than a grab-bag class. FakeGlove needs a using for R3 so that the Subscribe lambda compiles there.

Edge cases come from the signature differences. The shared Frame keeps the default of 3 frames. The other file's copy called glove.Hold(caps) with FakeGlove's own default, which I still need to check. If that default differs, those call sites now hold for 3 frames, and I need to confirm it doesn't change what CaptureAnimation's Until loop or the slider-scaling assertions observe. The subscription must still be disposed before returning. The using declaration does that at method exit, after Hold has pumped the frames.

In the panel test, the pose lookup loses its scoping to the left panel and searches the whole app. The view data key already includes the glove. One should still find exactly one match, but I'll watch for an ambiguity failure if another panel renders the same key. The Bind helper, the combination test, the joystick tuning test, the reset tests and the articulation window test all switch to glove.Frame and glove.Pose mechanically. Their arguments stay the same, including the explicit 10 and 60 frame counts.

No new test is needed because the existing ones exercise every helper. Pressed, the scalar assertions at 0.5 and 0.8, the joystick axes and the BoneTransforms checks all go through glove.Frame. The GRIP panel visibility goes through App.Press and glove.Pose. If those suites pass unchanged, the consolidation is behaviour-preserving. Any failure would most likely point at the frame-count default or the widened pose lookup.